The Sumo minigame can't be played as part of the current game. Its level controller still refers to an older player, score and music setup: a player's touch comes from the sumo controller, a per-wrestler opponent type, a J1 score and a jingle object. After a wrestler is pushed out of the ring the match stays frozen for good. I want Sumo to work like the other levels. It should use the shared player and score model and the shared level music. It should honour the CPU opponent option. After each bout it should pause briefly and start the next one, until someone has won the match.

Today the Sumo controller wires the red player's touch to `sumokaRosso.controllerSumo.tocco`. It checks CPU control through `sumokaRosso.tipoGiocatore == tipoAvversario.CPU` for red and `sumokaBlu.giocatore.tipoGiocatore == tipoAvversario.CPU` for blue. It scales `difficolta` from `J1.punti`, and it drives music through a `jingle` object. It also writes to `JOut.text` without declaring `JOut`. These names probably no longer match the level base class and the player model the other minigames use, so I need to line them up. In `VittoriaSumo` it freezes both wrestlers and awards the point, but nothing ever calls the reset, so the game sits on the flash forever.

For the touch I'll give the red player `sumokaRosso.pulsantePunch`, the wrestler's own punch area, instead of going back through the controller. Control type moves entirely onto `giocatore.tipoGiocatore` compared against `ControlloGiocatore.CPU`, for both wrestlers, so the wrestler and its player can't disagree. When the level's `CPU` option is on, I'll set the blue player to CPU in `Inizializza`, right after the colouring hack. The wrestler's own `Update` then calls `AvanzaCPU` based on that same field.

Difficulty should come from `punteggioRosso`, the score the level base keeps, divided by `vittorieNecessarie`. Then the CPU pushes harder as red gets closer to winning, and `modificatoreDifficolta` still multiplies on top. For sound, I'll stop "BGM_Level" and "Intro" through `TemarioAudioManager` on a bout win. `InClaxonOnly` and the whistle stay on `AudioManager.Instance`, as they are now. On reset I'll call `PlayOrResume("BGM_Level")` instead of restarting a menu jingle. I need `JOut` as a public `Text` field so the level builder can assign the label.

The round cycle is the real gap. After `giocatore.Punto()` I'll schedule `Resetta` with `Invoke` after 2.5 seconds, but only when `vinto` is still false. The final point must not start another bout underneath the end-of-match screen. The order matters: the point is awarded before the check, so the winning point has already set `vinto` by then (probably inside the level base's scoring). `Resetta` also has to call `Resetta` on both wrestlers so they return to their start positions. It already unfreezes them, hides the flash and destroys the confetti. One timing edge needs care. The wrestler's `Update` keeps testing the ring limits, but it returns early while `frozen`, so a wrestler lying past the limit shouldn't score twice before the reset moves it back.

The wrestler side needs matching work. `frozen`, `posizioneCPU`, `colore` and `confetti` must exist on `Sumoka`. Its `Update`, `Avanza`, `Anima` and `Start` need real bodies: alternating arm pushes, an impulse along `pivot.up`, and calling `VittoriaSumo` for the opponent when the wrestler leaves the ring. The host's level builder also has to create the ring limits, both wrestlers, the punch areas, the flash and the `JOut` label.

Tests should pin down several things. Fourteen taps on one punch area push the opponent out and give exactly one point. Both wrestlers stay frozen, with the flash on and the arms unchanged, if tapped during the pause. After 2.5 seconds they are back at their starting positions. A 3–1 match sets `vinto` and gives the overall controller a red win without another round starting. Each tap alternates `DestroAvanti` and `SinistroAvanti` with forward velocity, and red outpushing blue two taps to one moves blue back toward its edge.